This stats debug panel reports itself as an info panel, so it is grouped with the ordinary info panels instead of the debug panels. It should be classed as a debug panel. Its per-instance stats hookup also has to keep working with the game-instance change notification, whose add and remove values are being renamed.

Right now the panel returns GamePanelTypeFlags.InfoPanel even though it lives in the DebugPanels namespace. Anything that groups or filters panels by type therefore treats it as an info panel, so I am changing it to GamePanelTypeFlags.Debug. The game-instance handler subscribes ServerToClient_Stats on ChangeTypes.Added and unsubscribes on ChangeTypes.Removed. The enum values are becoming Adding and Removing, probably to signal that the notification fires while the instance is still attached. Every panel's switch has to move to the new names together, and the resistance panel should drop its Common. qualifier while it is being touched. I am renaming rather than keeping the old values as aliases, so no handler is left matching a value that no longer fits the event's meaning.

The invariant is that Removing detaches exactly what Adding attached. A test should check that the panel reports Debug. It should also check that after an instance is added and then removed, raising Stats on that instance no longer reaches the panel. Other files that switch on ChangeTypes still need a look.